The client proxy's implementation of IReplicationHandler.GetNewObjectsInfo does not build: its parameter and the message it creates share the name `request`. It should compile and send the caller's serialized new-objects-info request, with the repository id, to the server.

Right now the method takes a SerializedSyncNewObjectsInfoRequest called `request`, then declares a local GetNewObjectsInfoMessage also called `request`. C# rejects a local that reuses a parameter's name in the same scope. Even if it were accepted, `request.ObjectsInfoRequest = request` would try to assign the message to its own payload property, not the caller's data. That is a type mismatch, and the payload would be lost anyway. So this needs a clean rename, not a cast or a workaround.

I could rename either one. I'll rename the parameter to `objectsInfoRequest`, which matches the message property it fills, and keep `request` for the message. The rest of the proxy probably uses `request` for the outgoing message, so this stays consistent with it. Because this is an explicit interface implementation, callers go through IReplicationHandler, and the interface's own parameter name is what matters for named arguments. The rename should not affect them. A test should confirm that the message sent carries both the given RepId and the same SerializedSyncNewObjectsInfoRequest instance.